The guild tests each build their own "new leader of a fresh guild" setup. This file repeats the same starting, guild-making, building-level and scene-opening steps as the guild job tests. Both should share one setup, so a fix to it reaches every test.

Right now this file's Leader does everything itself. It sets GAMESERVER_START_PROPS to "408=10" plus the given props, starts a role and clears the variable again. Under the Server lock it calls Server.NewGuild, sets every building to 2, sets Contrib, and calls SetGuildState on the leader's online session. Then it clicks the guild collider and waits 60 frames. The guild job tests are gaining a Leader of their own that does the same work: StartWith, NewGuild with optional members, a level and contrib under the lock, then OpenGuild. Two copies will drift apart.

So I make this Leader a one-line forward to GuildJobTests.Leader. It passes "408=10" + props, level 2 and contrib, and discards the out Role. That keeps the signature, so no callers here change. GuildJobTests.Leader has to become internal for this. I still need to check that the shared NewGuild helper refreshes the online leader's guild state the way the explicit SetGuildState call did. The granary and other tests here should still pass unchanged, since the scene and levels match.